The remove-ads product ID is written as the literal "removead" in four places in the IAP manager: registration, buying, ownership check and purchase handling. A typo in any one would quietly break the purchase flow. The ID should be defined once and shared.

Today `InitializePurchasing` registers "removead" as a NonConsumable. `BuyRemoveAds` passes the same string to `BuyProductID`. `IsBoughtRemoveAds` looks it up with `products.WithID`, and `ProcessPurchase` compares the purchased definition id against it before setting `Admob.Instance.IsNoAds` and calling `DisableButtonAds`. Nothing ties these four copies together. If one drifts, for example when the store listing is renamed, registration and handling fall out of step with no compile error. The purchase would then go through but ads would stay on, or the ownership check would return false.

I am pointing all four uses at a single `RemoveAds` identifier in the class. A const string is enough here; an enum or a config asset would be more than one product needs. `RemoveAds` has to be defined in this class and must keep exactly the ID that the store listing uses. If its value changes, existing purchases would probably stop being recognised. A quick check should confirm that buying, the ownership check and purchase processing all still work with that ID.